Receipt lines show the wrong size for some products. Names that merely end in a size letter, such as "Kaos Polos" or "Jersey Full", get read as size S or L. Also, when a note has "Ukuran: M" followed by other details, everything after the size disappears from the printed note. Sizes should be detected only when they really are sizes, and the other note details should stay on the receipt.

The size-suffix regex lets the separator and the opening bracket be empty, and it runs with IgnoreCase. So the token alternation can match the last letter of any word: "Polos" gives an "s", which then passes IsGarmentSizeToken as S. I'll require a word boundary just before the token group. A size still matches when it is its own word ("Kaos M", "Kaos - XL", "Kaos (L)"), but not when it is the tail of a longer word. It is worth checking that "ALL SIZE" and the numeric forms like "2XL" still match. A test should pin "Kaos Polos" to no size and "Kaos Polos - S" to S.

In the notes cleanup, every label, plain "Ukuran" included, strips its value and then every following "· segment". That makes sense for the print-size and print-length labels, which can carry several parts. For a garment size it also deletes unrelated details such as colour. I'll split the pattern: "Ukuran:" removes only up to the next "·", while "Ukuran cetak" and "Panjang cetak" keep the greedy tail. The Trim handles separators left at the ends. A mid-string removal probably leaves a doubled "·", which still needs a look. Tests should show that "Ukuran: M · Warna: Hitam" keeps the colour.